The Academy's avatar teacher has nowhere to turn to speak its lines aloud. It can ask for speech through the capability client and has an audio playback sink to play into, but nothing in the Academy composition answers a speech.synthesize request. The teacher's lines should come out as voice, using the platform's voice generation service and playing through its playback sink, whenever a voice is installed.

AddAcademyFeature registers AssistantAvatarTeacher and resolves the ICapabilityClient and IAudioPlaybackSink optionally with GetService, so both may be missing. Nothing here provides a speech.synthesize capability, so the teacher has no speech path. I'll add a small ICapabilityProvider in the Desktop Teaching namespace that wraps IVoiceGenerationService. It reports unavailable with "no_voice" when the catalogue is empty. It errors with "missing_text" on blank text. It picks a voice by name or model key and falls back to the first catalogue voice. It parses speed with the invariant culture and defaults to 1, and it streams audio chunks and then Done. Then the feature wires in AddVoiceGenerationCore and AddAudioPlayback, and it registers the provider with TryAddEnumerable so that composing twice does not duplicate it.

This needs the Audio.Playback using. The ViewModels namespace moves under UI.Desktop, and the Core using goes. The test host composes AddAcademyFeature directly, and tests should pin down availability with and without voices, the missing-text error, the voice fallback, and that a speed like "1.5" parses the same under any culture.